Looking up a snippet by a pair of tags fails or misbehaves when a tag holds characters that regular expressions treat as special. A caller passing something like "Price (USD):" and ";" gets no match or a wrong one. Tags should match literally as written, so that price and other fields can be pulled out of page text reliably.

Both tag-pair lookups in this parser build a Regex by concatenating the trimmed tagOne, a lazy named group "(?<match>.*?)", and the trimmed tagTwo. They use IgnoreCase and Singleline. The tags go in unescaped. In "Price (USD):", the parentheses become a group and the pattern looks for "Price USD:", so the real text never matches and the lookup falls through to whatever it returns on failure. Other metacharacters such as ".", "$", "+" or "[" have similar effects, and an unbalanced bracket would probably make the Regex constructor throw.

The fix is to wrap each trimmed tag in Regex.Escape in both methods. That keeps the lazy, first-and-shortest, cross-newline behaviour, which the comment should still describe. I could have switched to IndexOf with a case-insensitive comparison, but that would lose the group extraction the rest of the code relies on.

Existing callers that pass plain tag text are unaffected. Any caller that deliberately relied on regex syntax inside a tag still needs a look. A test should pin down that "Price (USD): 12.50;" with tags "Price (USD):" and ";" yields "12.50".